The player editor's features have no tests guarding them: renaming, injury days, moving a youth player between age groups, the transfer list, and requesting a transfer through the game. Youth players get no transfer-list or transfer actions at all. When the editor shows no player, the choices made on the "Wechsel" page (country, club, kind, fee) are wiped. On the coach editor's "Nationaltrainer" page, the request box is too narrow for its status text. I want these behaviours pinned down by tests and the two editor shortcomings fixed, so regressions surface before they corrupt a save.

The player view builds its tabs in the constructor. The "Wechsel" page is created as a local from AddPage and is never kept. When no record or year bytes are available, the refresh disables the tab control and calls ClearAllFields on all of it. That empties the transfer country, club and kind combos and the fee inputs as well as the player fields. Those choices are not player data, so losing them forces the user to pick the target club again. I will keep the page in a field, transferPage, and pass it to ClearAllFields as an exception. ClearAllFields already takes a list of controls to skip in that call form, which I should confirm. ShownPlayer returns null for AddressType.TRAINEE, which shuts youth players out of the transfer list and transfer request. I will drop that condition. A trainee is then resolved through playerController.GetEntity like any other player and gets the club's country.

I will write the tests at the view level, the way the existing save test does. They use the GameStandIn sample, attach a second ProcessMemory to inspect bytes, find inputs by their label, and click buttons. One detail matters here: controls on a tab page that is not selected are probably not visible, and PerformClick on a hidden button likely does nothing. So the test needs a helper that selects a page the way a tab click would. That helper, Page, finds the TabPage by its text and sets SelectedTab on its parent TabControl.

The first test runs in sequence on one game. Renaming Karl Beispiel to "Otto" and " Neumann" must reuse a first name already in the pool (index 4) and append a new last name (index 12). The leading space must be trimmed, and the list row must update. Twenty injury days from day 100 must land on calendar day 120 at the record's 42/44/46 offsets. Thirty days must be refused with the calendar message. Zero days must clear start, end and the flag at offset 173. Setting Tim Jung's age to 15 must move him from the A- to the end of the B-Jugend, with the group counts and the list updated. For the transfer list, a second add is rejected, a remove works, and a second remove reports that he is not listed. Each step checks the status label; the first add also checks the count and entry bytes, and the first remove the count.

The second test covers the transfer request. Choosing his own club must be refused with "Der Spieler spielt schon dort." A loan to Teststadt United at fee 250 must write into the stub. The two market call sites and the deadline call site should all branch into the same stub, which starts with the "A2GXFR01" marker. After the marker come the flag, the outcome, the player, the old and new club, the kind, the fee multiplied by the money factor (100 while the game's own factor is unset), the buy price and the immediate flag. The test then simulates the game taking the request: the flag is cleared and outcome 3 is written. On "Werte neuladen" the view must show the full-squad message and reset the outcome to 0.

The coach view needs its own test. The national record for Germany gets two players, and the squad list must show them when the country is chosen. The status must start empty. An "Anfragen" must report "Angefragt: Deutschland." and fill the stub behind the offer call with the flag, country, salary, bonus, and the salary address in the second co-player's record. A refresh must not erase that status.

The status in that box is longer than the box is wide. I will widen the request box to 320 and the status label to match, move the button right, and shift the squad list right while narrowing it and its column so that the page's overall width is unchanged.